When a door code on the RAC-510 door settings, or the matching codes on the other door setup screens, contains characters that are neither digits nor hex letters (for example "1234#"), saving breaks. The code's raw text goes into a block that must be all hex, which voids the whole block, so the other door parameters are lost as well. Such codes should be saved and read back correctly together with everything else. Hex card numbers must keep working as they do now. Separately, when reading the Mifare settings fails, the communication channel is left open and should be closed.

Today each of the three door codes, fields 0011, 0012 and 0013, is encoded one of two ways. If IsNumber rejects the text, it is stored as "8E" followed by the raw characters. Otherwise the text goes through StringToByteArray and Bytes2HexStr. Either way it is padded with '0' characters and cut to 32 characters. The "8E" branch is meant for hex card numbers such as "AB". But it catches any text that is not all decimal, so "1234#" or "12#4" puts a '#' into a property that is later treated as hex. That voids the hex of the whole block, not just the one field.

My plan is to narrow the raw branch to text that is both not all decimal and made only of hex digits, using CommMsg.isCheckHex. Everything else falls to the byte-by-byte hex encoding, which always produces valid hex. I still need to confirm how isCheckHex treats lowercase letters and empty text. I also need to check what IsNumber returns for an empty field, because that decides which branch blank codes take. I prefer this over rejecting non-hex input at the UI, since symbols like '#' are legitimate code characters and the byte encoding already handles them. Pure digits and hex card numbers keep their current encodings, so existing stored codes do not change meaning. Long input is still silently truncated to 32 characters in both branches.

The same if-test is repeated in several other door controls, including the WCLDevice24 ones and the FendaLin form. Each needs the identical condition so the screens stay consistent, and their comments must stop claiming that all non-numeric text is stored raw.

While I am in this file, the Mifare read method that calls CMD_GET_MIFARE_CL_210D opens a channel and, when Ret is non-zero, only shows the failure message. I will call doCloseChannel(CommId) before the message. The success path probably closes the channel already, but that needs a look.

A test should set a mix of codes on the RAC-510, one containing '#' and one all digits, along with other door parameters. It should then read everything back and assert that the codes and the other values, for example uni2107_0019, survive.